The ActiveX wrapper class AxgtPDFPrinterX is full of noisy casts. Every property and method guards the underlying control with a null check written as `(object)ocx == null`, and the Close and Show event accessors build their handler chains through explicit `System.Delegate.Combine` and `System.Delegate.Remove` calls with casts back to EventHandler. This makes a long, repetitive file harder to read and review, and it is out of step with the cleanup of the sibling wrappers. I want the class written in ordinary idiomatic C#. Its behaviour must stay exactly the same: the same exceptions, the same member names and the same event semantics.

Today every property getter and setter in AxgtPDFPrinterX except Enabled, along with methods such as PrintDoc, Paint, Reset and SelectPrinterByName, opens with a guard of the form `if ((object)ocx == null)`. When the guard fails, it throws an AxHost.InvalidActiveXStateException carrying the member name and the matching ActiveXInvokeKind. The Enabled override uses the positive form `(object)ocx != null`, combined with PropsValid() in the getter. The Close and Show events have explicit add and remove accessors marked MethodImplOptions.Synchronized. Each one reassigns its backing field with a cast on the result of System.Delegate.Combine or System.Delegate.Remove.

Nothing here is functionally broken. The cost is readability. The `(object)` cast forces a reference comparison so that no overloaded equality operator can take part. But ocx is very probably declared as the COM interface type of the control. C# does not let interfaces define `==`, so comparing it to null is already a plain reference check. I should confirm the declared type of the ocx field before relying on that. If it is an interface, or a class with no `==` overload, dropping the cast changes nothing. So I plan to rewrite every guard as `ocx == null`, and the Enabled checks as `ocx != null`.

The event accessors are the same kind of case. For a delegate-typed field, `onCloseHandler += value` compiles to Delegate.Combine followed by a cast to EventHandler, and `-=` compiles to Delegate.Remove with the same cast. Swapping the explicit calls for the compound operators keeps the semantics, including how a null field or a null value is handled. I considered turning the events into field-like events, which would remove the accessors entirely. I am not doing that, because the Synchronized attribute on each accessor decides which lock is taken. Field-like events in newer compilers use a lock-free compare-exchange instead, and that is a behavioural shift I do not want to introduce under a readability change. So the explicit accessors and their attributes stay as they are, and only the bodies get shorter.

I also have to stay disciplined about what stays the same. The exception type, the name strings passed in, and the PropertyGet, PropertySet and MethodInvoke kinds must not change. The bodies after each guard, which forward to ocx, are left alone. The Enabled override still sets base.Enabled first and then forwards to ocx only when it is non-null. PropsValid() still has to gate the getter.

The same pass is worth making in the companion wrappers, where it seems to be happening already. One of them removes an `(System.Object)` cast on the argument to AxHost.GetFontFromIFont. Another removes a `(float)` cast on the return value of GetStandardZoomValue. For that second one I should check that the interop method really returns float, so the cast was a no-op and not a conversion. I won't go hunting for more casts in this class beyond the guards and the event accessors. Any others should be looked at individually to see whether they are conversions.

For tests, I want the behaviour pinned down, not the syntax. With no underlying control, reading and writing a few representative properties, such as Copies and Title, and calling a method like PrintDoc should each throw InvalidActiveXStateException with the expected member name and invoke kind. Enabled should fall back to base.Enabled when ocx is null, and setting it should not throw. For the events, two handlers added to Close should both run, and removing one should leave only the other. Removing a handler that was never added, or removing from an empty chain, should leave things unchanged and not throw.